Copying a save onto a memory card that already holds 16 notes is refused, but the card still gets changed: two bytes past the note table are overwritten. A refused copy should leave the destination card untouched.

Right now the loop scans `MemoryCard[2].data` for a free note entry. When it finds one, it copies the note bytes from `copyDataTwo` and breaks. After the loop ends, the code always writes `copyPageNumber` into `data[i + 7]` and `data[i + 6]`. If every entry is taken, the loop runs out with `i` at 512. The `if (i == 512)` check then refuses the copy, but by that point the two page bytes have already landed at offsets 518 and 519. That is past the note table, in whatever that part of the card holds. The fix is to move both page-byte writes into the found branch, just before `break`, so they only happen for a real slot.

I could instead guard the existing writes with `i < 512`. But that repeats the full-card condition in a second place. Writing the note's page bytes alongside the rest of the note keeps them together. The full-card case is the edge that matters. The refusal test should cover a card with 16 notes as well as a card with no free pages. It should check that the copy is rejected, and ideally that the bytes at 518 and 519 are unchanged.